TowerComponent still exposes pass-through aliases that only rename existing members: boxColl for polygonCollider and RootTowerPart for towerLogic. The same kind of aliases are being cleared out of TowerLogic and other classes. Callers should use the real member names, so each concept has one name and the code reads less confusingly.

In TowerComponent, boxColl simply returns polygonCollider, and RootTowerPart simply returns towerLogic. The component also reparents a falling piece through towerLogic.kmh, which is itself only an alias for the tower's transform.parent. Since TowerLogic is losing kmh along with its other alias properties, this file has to stop using it. I will write towerLogic.transform.parent directly. That gives the same parent, so the comment about the falling piece no longer moving with the tower's transform stays true.

I am removing the aliases rather than marking them obsolete, because that leaves a single name per member. The catch is that every caller breaks at compile time. TowerLogic uses part.RootTowerPart.towerDestroyed in several raycast branches and TowerPartsMenu[i].boxColl when it disables colliders, and those become towerLogic and polygonCollider. I still need to search the rest of the project, including prefabs or scripts that reach these names by reflection or in strings. A test should check that a falling part ends up parented under the tower's parent and that the raycast's towerDestroyed check behaves as it did before.